In the print-documents sheet of the POS, a template's top image can only point at things that already exist: no image, or the owner's logo. An owner cannot add a picture of their own, such as a stamp, a QR poster or a promo banner, for the top of a receipt. Nor can they pick one they uploaded earlier. The sheet should let them upload a grayscale image, store it with the owner's data and use it at once in the current level's draft. It should also list their earlier uploads and show whether a logo exists. A failed upload should surface an error banner, not vanish silently.

Today the model holds the layered drafts, paper and channel state, and SetImage writes a top-image id into the draft. Nothing in it knows what images the owner actually has. The storage side now has a store class keyed by bucket and owner. It can list uploaded images from an index JSON, check for users/{owner}/logo.png, and put a new PNG while dropping a replaced id from the index. The model needs a thin layer over that store. It resolves the owner through _session.Auth.Sessions.CurrentOwnerIdAsync and builds the store against the brand's DataBucket. When there is no owner it returns null rather than throwing.

Loading runs in the background from the open path, alongside LoadAsync. It fills a cached list and a HasLogo flag, then raises Changed. On failure it only logs and keeps the old values, because a missing list shouldn't block editing. Uploading works differently. The user acted, so a failure sets the Error banner with Texts.ImageFailed. OperationCanceledException passes through on both paths so shutting down the session stays quiet.

Replacement is the subtle edge. When the user replaces the current image, I pass the current Images.Top as the id to drop, but only if it is a real upload. The values null, "none" and "logo" are not entries in the index, so they must not be passed. After the put I call SetImage(false, id) and then reload the list. A test should check that replacing an upload drops its id from the index, and that replacing "logo" or "none" removes nothing. It should also check that a missing owner makes both operations no-ops.